This viewmodel still imports several BellaLin.Framework.Net5 namespaces it no longer uses, and it reaches the date conversion helper through a partly qualified `Extensions.TextExtensions` path. That path depends on how "Extensions" happens to resolve from inside the viewmodels namespace. I'd like the file's imports to reflect what it actually depends on, and the helper to be referenced plainly, so the file stays easy to read and keeps building as the framework namespaces are tidied.

Right now the file pulls in BellaLin.Framework.Net5.Threading, BellaLin.Framework.Net5.Services and BellaLin.Framework.Net5.Installation, and nothing in it appears to need them. The grouping of sessions into SelectableEventViewmodel instances calls `Extensions.TextExtensions.ConvertToDateTime`. That is a partial qualification, so its meaning depends on which `Extensions` the compiler finds relative to BellaLin.BCS.UI.Viewmodels, and that is fragile. The file already imports BellaLin.Framework.Net5.Extensions and BellaLin.Framework.WinUI.Extensions. Naming `TextExtensions` directly should therefore resolve through one of those imports. I still need to check which namespace actually holds TextExtensions, and whether both define one, since that would make the short name ambiguous. I could write the fully qualified name instead, but the rest of the file relies on using directives, so the short form matches its style.

This is part of a wider pass that drops stale Framework.Net5 imports in many files. Each removal has to be confirmed by a clean build. The conversion must behave exactly as before: the same ConvertToDateTime overload is chosen, a null result still falls back to DateTime.Now, and the events still sort by StartDateTimeLocal, newest first. No behaviour should change. The checks are a warning-free build and an unchanged event list in the selection view.